The ENABLE_DEBUG handler in the ProConvert AES67 modules is named as if it responds to a push, but it is wired to OnDigitalChange and passes the input level through on every change. Anyone reading or changing a module can mistake it for a rising-edge handler. The handler's name should match what it actually does, the same way in every module.

In this module, ENABLE_DEBUG registers ENABLE_DEBUG_OnPush_0 through OnDigitalChange. The doc comment says the handler passes the debug input level to the library. The other inputs here, such as NDI_SENDER_INFO and NDI_SENDER_ADD, attach through OnDigitalPush with OnPush-suffixed handlers, and COOKIE elsewhere uses a COOKIE_OnChange_ name for a change event. So the debug handler is the only name that doesn't fit its event. A reader could reasonably think a falling edge is ignored and that debugging can't be turned back off. The fix is to rename it to ENABLE_DEBUG_OnChange_0. I'm not switching the registration to OnDigitalPush, because the handler is meant to follow the level in both directions.

The method definition and its registration in LogosSplusInitialize both have to change together, or the build fails. The same mismatch appears in the sibling modules (SINKINFO, USERS, MATRIXINFO, INFO, NDIRECEIVERFIND, SOURCEINFO, NDISENDERAPPLY, SOURCEAPPLY), so I'm renaming it there too. The behaviour doesn't change. A check should confirm that each module still compiles and that toggling ENABLE_DEBUG high and then low reaches the library both times.